On the resource exchange page, typing something that is not a whole number into either points range box (letters, a decimal, or a number too large for an int) crashes the page. Such input should be tolerated and treated like an empty box, so the search still runs.

ShowData fills ExPointsFrom and ExPointsTo from txtPointsFrom and txtPointsTo. An empty box gives -1, which is probably the control's "no bound" value. Any other text goes straight to Convert.ToInt32. That throws FormatException for non-numeric text and OverflowException for values outside the int range, and nothing catches either one. Whitespace-only input gets past the IsNullOrEmpty check and then fails the same way after Trim.

I'll add a small helper that trims the text and uses int.TryParse, falling back to -1. Bad input then behaves exactly like an empty box. I'm keeping -1 rather than adding validator messages, because the control already understands that value and nothing else has to change. A test should check that "abc", "1.5", whitespace and an overflowing number all give -1, and that " 20 " gives 20. Negative input like "-5" still parses as-is, and whether ResourseForExchange1 handles it needs a look.